When measurements are paused in continuous mode and a reading is held longer than the one-second grace, as when an external trigger never arrives, the pending fetch is left to its time-out. Commands that follow can then share the instrument channel with an outstanding FETCH?. Such a held reading should be called off on pause, the same way SUFC calls one off.

Today the pause function stops the continuous loop, then spins for up to 1000 ms pumping messages while _readingInFlight is set, and then stops measLatencyTimer. If the reading is still in flight after that, nothing else happens: the function returns and the time-out progress bar is left to fire later. With an external trigger that never comes, the FETCH? stays pending on C_iWrite_iRead, and the next command collides with it. That defeats the whole purpose of the pause.

I want to treat a reading still held after the wait the way SUFC already treats one. That means stopping the time-out with pbTimeOut.StopTMO, aborting via _snsr.Abort, and clearing _readingInFlight so later code does not think one is pending. The return value stays as it is, because running already picked up the in-flight state inside the loop, so the caller still resumes. It still needs a look whether Abort raises a late completion callback that could set state again. A test should hold a reading past one second, pause, and check that the flag is cleared, the time-out has stopped and the next command goes through cleanly.